Several ASN.1 writers produce wrong bytes. Lengths of 65536 or more are truncated because only two length bytes are ever written. The total of a primitive sequence wraps once it passes 65535 bytes. A base-128 value that fits in one byte still gets the "more bytes follow" bit. UTF-8 octet strings with non-ASCII text are sized by character count instead of byte count. The chunked write path seems to always write from the start of the buffer. Each case should produce correct DER/BER output, because peers reject or misparse the current output.

These are separate faults in the same encoder, and I am fixing them together. The most basic one is in `WriteSize`. Its long-form branch always builds three bytes: 0x82, then `Size >> 8`, then `Size & 0xFF`. Any length of 0x10000 or more silently loses its high bits. I will keep the short form and the 0x81 branch as they are. The last branch will pick two, three or four length bytes using the thresholds 0x10000 and 0x1000000, write 0x80 plus that count, and then write the bytes big-endian. I do not want a generic loop that strips leading zeros. Keeping a minimum of two bytes in this branch leaves the existing output for values like 1000 (0x82 0x03 0xE8) unchanged. The doc comment also needs to say one to four length bytes.

A correct `WriteSize` is only useful if callers pass correct sizes. `WritePrimitiveSeq` adds up its element lengths into a `ushort`, so any total over 65535 wraps. I will widen it to `uint`, which fits `WriteSize(uint)`. The null-as-zero rule stays. I still need to check the places where `SeqSize` is used further down in that function, in case one of them narrows it again.

The octet-string writer for strings passes `Data.Length`, which is a character count, to `WriteSize` and also uses it as the copy length. It only runs `Encoding.UTF8.GetBytes` afterwards. For any non-ASCII text, the encoded byte count is larger than the character count. The length header is then too small and the tail of the content is dropped. I will encode first and use `Ids.Length` for the size, the buffer allocation and the `Move` call.

In the base-128 writer, `V` starts at 128 no matter how many bytes are needed. The comment there says bit 7 means more bytes follow. So a value that fits in a single byte is currently written with the continuation bit set, and a reader would expect another byte. I will start `V` at 128 only when `ByteSize > 1`. I should check the loop to be sure the last byte of a multi-byte value still clears that bit, because I am not changing that path. Finally, in the chunked write loop the non-revert branch calls `asn1WriteFunc.Invoke(Stream, Data, J, 0)`. The last argument is probably a source offset, so every pass writes the same leading bytes. Passing `I` makes it follow the loop position. The revert branch calls `WriteRevertBytes` without an offset, and I will leave it alone.

Tests should check the following. `WriteSize` should return 200 → 81 C8, 1000 → 82 03 E8, 0x10000 → 83 01 00 00 and 0x1000000 → 84 01 00 00 00. A primitive sequence whose elements add up to more than 65535 bytes should get a correct header. A UTF-8 octet string such as "é" should encode as 04 02 C3 A9. A single-byte base-128 value should have bit 7 clear, and a two-byte value should set it only on the first byte. A chunked write of data spanning more than one chunk should round-trip byte for byte.